The grids in L2.CommonControls.Grids still rely on Syncfusion and Xceed SmartUI types even though they are moving to DevExpress. The grouping grids should stop depending on those vendors and take their base look from the shared theme, so the old libraries can be dropped.

This file still imports Xceed.SmartUI. At its end it declares GridTableCellStyleHandler, a delegate tied to Syncfusion's GridTableCellStyleInfoEventArgs for the QueryCellStyleInfo event. DevExpress.XtraGrid is already imported, so the grids are partway through the move. The delegate and the Xceed import keep both vendor assemblies referenced even after the grouping grids move to a DevExpress GridControl, L2GridGroupingControlDex. Its base styling sits in L2GridGroupingCommonStyles.SetBaseGridStyles, which sets header colours from ITheme, hides the group panel and the row indicator, and applies the theme. I delete the delegate outright. I could keep it under a DevExpress signature, but that would be guessing at event shapes nobody asked for. The Xceed import gives way to L2.CommonControls.Algos.AlgoSectionControl, which this file probably uses in place of the SmartUI types.

Before the delegate goes, I need to search for every use of GridTableCellStyleHandler and every Xceed type across the solution. Any caller left behind breaks the build. The project references to Syncfusion and Xceed also need a look. A test should check that SetBaseGridStyles leaves the view with ShowGroupPanel and ShowIndicator false and with the header back and fore colours taken from the theme.